The card reader can misbehave after a card is read. A watcher that unregisters itself inside its success or failure callback can break the notification pass. Later, the delayed restart may start a second read loop while one is already running. Reads should notify all watchers cleanly and keep a single read loop.

When a read completes, the handler beeps and then iterates mListWatcher directly, calling OnReadSuc or a failure callback on each watcher. If a watcher removes itself from the list during its callback, which is a natural thing to do after a one-shot read, the enumeration is invalidated and probably throws. Iterating over a snapshot from ToArray avoids that without changing who gets notified for this read.

Then a delayed task, described in the comment as a 3-second wait, calls mLoopTask.StartLoopRead whenever watchers remain. Nothing checks whether the loop is already running, so it could be started twice. I gate the restart on !mLoopTask.Active. That only works if the loop clears Active when it returns a card, so the read method sets Active = false just before returning a non-empty cardId. I should look at the other exit paths of the loop to see whether they also clear Active. A test should check that a watcher can unsubscribe inside its callback without an exception, and that repeated reads never run two concurrent loops.